The graph data window (frmGraphData) is out of step with its own code. Its series-settings handlers, the tests and MainForm refer to controls by names that the form's field declarations do not use. The result is that the form either fails to build or its settings controls never act. Picking a marker colour, a border colour, a marker size, step or border width should change the series chosen in the series combo box. The controls also need the names the handlers and tests use, so the graph page can be driven and checked automatically.

At present the declaration block of frmGraphData names its controls one way: ComboBox1series, nummarkersize, nummarkerstep, nummarkerborderwidth, llmarkerbordercolor, llmarkerpointcolour, CheckBoxlegenddata, tabgraphsettings and so on. The handler code in the other partial file refers to different names. It uses SeriesComboBox (earlier cmbserieslist), SeriesMarkerSizeBox (earlier nudmarkersize), NumericUpDown1, NumericUpDown2, LinkLabel2 and LinkLabel4. It reaches the colour picker as MainForm.DefInstance.SetColorDialog. The handlers ChooseMarkerBorderColor, ChooseMarkerColor, SetMarkerSize, SetMarkerStep and SetMarkerBorderWidth carry no Handles clause. Unless something attaches them elsewhere, which still needs a look, they never run even where the names do line up.

I want each handler to say outright what it listens to, using Handles LinkLabel2.LinkClicked, SeriesMarkerSizeBox.ValueChanged, NumericUpDown1.ValueChanged and so on. Handles only works against a WithEvents field of exactly that name, so the declarations have to take the names the code already uses. I could instead rename every use in the handlers and tests to the current declaration names. But the tests are written against data.CheckBox1, data.ShowXValuesCheckBox, data.graphdataview and MainForm's SetColorDialog. The handler bodies also read LinkLabel2, LinkLabel4, NumericUpDown1 and NumericUpDown2 directly. Moving the few declarations is less churn than rewriting every caller. Several resulting names, such as TextBox1, LinkLabel9 and ComboBox2, are bland and unclear in meaning, but they are what the rest of the code expects. The title-page fields follow the same rule: txtyaxis2, lnky2axisfont, lnktitlefont, lnky2color and lnktitlefontcolor are probably what the title and axis code refers to.

The second block of declarations covers chkgraph3d, CheckBox1graphxvalues, the predefined-graphs tab with its nNum boxes, min/max/step boxes and labels, btnaddgraph, chkcleargraphdata, chknewchartarea and the Paste/Copy menu items. That block comes out of this list. The tests reach the x-values box as ShowXValuesCheckBox, which is not among these declarations. I need to confirm where that and any surviving controls from the block are declared, because a second WithEvents field of the same name in another partial file is a build error. Where a control is no longer created, its declaration and any handlers tied to it have to go together.

The renames are not self-contained. The designer's InitializeComponent creates, configures and adds these controls to their parents, and every assignment there has to follow the new names. So do any Handles clauses on other handlers in frmGraphData. On MainForm, ColorDialog1 becomes SetColorDialog, and DataGridView2, molgrid and menuwebsearch become StreamGrid, cis and tstxt, which means their uses on that form move as well.

SetMarkerStep and SetMarkerBorderWidth skip an empty SeriesComboBox.Text and catch a missing series name. SetMarkerSize and the two colour handlers index ch.Series.Item with the combo text directly. Once they are wired, a value change with no series selected, for instance while the form initialises, could throw. Keeping the names straight is the point here, but that path is worth watching when the form opens.

A test should build a chart through MainForm's new-graph button and open frmGraphData's default instance. It should fill graphdataview, set CheckBox1 and ShowXValuesCheckBox, and call DrawPlotGraph. Then it checks what follows. With x values on, column zero becomes the X of each point and its own series is disabled. With x values off, every column becomes an enabled series. The settings button should refill the grid with one column per series, named after it. Beyond that, setting SeriesMarkerSizeBox or NumericUpDown1 with a series selected should show up on that series. That proves the Handles wiring actually fires.